The update helper still refers to the old business singleton, which is being renamed across the codebase to the Zappiti name alongside the application controller. The cloud client's call for setting the version channel also now takes an extra argument. As things stand, this helper will not build once the rest of the rename lands, and that blocks the whole project. I want it to follow the new names and the new call shape. Behaviour must stay exactly the same: channel selection, the ignore-version handling, the behaviour-mode skip and the update check all work as they do today.

Right now the update helper reaches application state through `RenvetecBusiness.Instance` in many places. It reads and writes `Configuration.VersionChannel` and calls `SaveConfiguration`. It checks `IsInternetActive` and `CurrentBehaviour` before it starts the update check. It reads `Configuration.IgnoreVersion` in the coroutine and in the static `IsUpdateAvailable`. It calls `IgnoreVersion(version)` from the popup answer. None of this logic is wrong. The problem is the reference itself. The singleton is being renamed to `ZappitiBusiness`, and the application controller partial class goes from `RenvetecController` to `ZappitiController`. So every reference here has to move with it or the build breaks.

I'm doing this as a plain mechanical rename, not by adding an alias or a forwarding `RenvetecBusiness` wrapper. A shim would keep both names alive and hide the fact that the rename isn't finished. The other call sites, such as the root controller and the settings component, are being converted directly too. Keeping one convention across the project is better than leaving this file as a special case.

I need to keep the rename scoped. `RenvetecBehaviourModeEnum` still carries its old name, and so does `RenvetecCloudClient`. So the checks for `Integrator` and `ReadOnly`, and the cloud-client calls, keep those identifiers. Only the business singleton changes. If I renamed everything with the old prefix, I would point at types that don't exist under the new name. I'll check each occurrence against what the renamed types actually are, not trust a blanket search-and-replace.

The other real change is in `SetVersionChannel`. `RenvetecCloudClient.SetVersionChannel` now takes a third parameter, so this call site has to pass something. I'll pass `null`. The parameter is probably an optional result callback, and this method doesn't wait for the server's answer. It sets the local configuration right after starting the coroutine and saves. I should confirm in the cloud client that `null` is accepted there and doesn't cause a null dereference inside the coroutine. If it isn't guarded, passing `null` would throw at the moment the request completes, not at the call.

Everything around these calls stays as it is. The coroutine still exits early when there is no internet and `canIgnore` is set. It still skips for ignored sessions and for the two behaviour modes. It still fetches all versions and picks the last one for the configured channel. The ignore-version comparison is still `minimumVersion <= ignoreVersion`. `IsUpdateAvailable` still treats a non-empty ignore version that is greater than `UnityVersion.Version` as an available update. `InitChooseChannelSourcePopUp` still preselects the channel saved in configuration.

To verify, the first check is simply that the project compiles with the renamed singleton and the new cloud-client signature. After that, a test should confirm three things. Calling `SetVersionChannel` stores the channel on the business configuration and saves it. A version-channel result coming back from the server overwrites the local channel. `IsUpdateAvailable` returns true only when the stored ignore version is newer than the installed one. I also want the update check to stay silent in the `Integrator` and `ReadOnly` modes, since that path now reads `CurrentBehaviour` through the new singleton.